Recasting the oil breath cancels the pending start routine twice: once inside the general stop step and again right before restarting. The comment explaining restart behaviour also sits away from the call that does it. Restart should be handled in one place.

Today oilBreath first calls oilBreathStop, then records the cast position in _oilBreathPos and spawns the B_OilBreath effect parented to _Player. It then calls StopCoroutine("oilBreathStart") and StartCoroutine("oilBreathStart", 0.5f). The comment saying that a recast cancels the running breath, removes its effect and puddle, and starts a fresh 0.5 s delay sits next to that StopCoroutine. That reads as if the explicit stop were the cancel step. In fact the effect and puddle cleanup can only come from oilBreathStop, which probably also stops the oilBreathStart coroutine. If so, the second StopCoroutine does nothing.

I will drop the extra StopCoroutine and move the comment above oilBreathStop, where the restart actually happens. Before I do, I need to confirm that oilBreathStop stops the "oilBreathStart" coroutine by its string name. If it does not, I would move the stop into it rather than keep a second copy here. A test should cast, recast within 0.5 s, and check that there is one effect, one puddle at the new position, and a single delay starting from the recast.